Filtering catalog entries by price expressions breaks in two situations. On a server whose culture uses a comma as the decimal separator, a price such as "99.95" is misread, so a filter like PUS_Allcustomers < 100 returns the wrong entries or fails. Separately, an entry with no price in any enabled market causes the filter to fail instead of just being evaluated without P or DP variables. Prices are stored in invariant format, so filters should behave the same whatever the server culture, and price-less entries should still be matched on their other fields.

Today, while building the expression context, the code loops over entry.Prices and for each row reads the market, currency, price and sale price. It sets a P variable with decimal.Parse(price) and a DP variable with Convert.ToDouble(salePrice), and both of these use the thread's current culture. The price strings are written in invariant form, so under something like de-DE "99.95" either fails to parse or comes out wrong. The loop also reads entry.Prices.Count without checking for null. An entry with no price in any enabled market probably has Prices as null, which throws.

The fix is to pass CultureInfo.InvariantCulture to both the decimal parse and the double conversion, since that is the format the strings use. I considered setting the thread culture around the evaluation, but that is broader and easier to get wrong. To handle the missing list, I'll put a null check in the loop condition so such an entry just gets no P or DP variables. Expressions that don't touch prices, such as Type == "Product", can then still match it. The existing rules stay the same: a later row overwrites an earlier one with the same key, and DP defaults to 0.

For tests, I'll set the thread culture to de-DE, filter on a "99.95" price with PUS_Allcustomers < 100, expect the entry to match, and restore the culture afterwards. A route-level test should check that a product with no price comes back for a non-price filter.